The kicked sphere character, Kaktini, still picks its sounds from the old sound groups: sphere idle, sphere roll, kicked hard, kicked light, kick failed and knock back. The audio catalogue is being reorganised around the character's voice. It now has idle sneezes, fast-speed lines, on-kick reactions, complaints, laughs and collision sounds. The sphere's sound logic needs to draw from these new groups so that each situation plays a fitting voice line. It should keep the same triggers and the same number of variations per situation. Otherwise the build breaks or the wrong clips play.

The sphere's sound manager picks a random clip in several places: idle, fast movement, a kick, a failed kick and a knockback impact. Each time it takes the first value of a group in AudioManager.SFX and calls the integer Random.Range from that value up to that value plus a fixed count. The upper bound is excluded, so the count is the number of clips in the group: 5 idle, 7 roll, 3 for each kick case, 3 for a failed kick and 4 for knockback. The clip only plays when SphereSFX is not already playing. A kick uses the hard group when kickForce is above 500 and the light group otherwise.

The sound enum is being rebuilt around Kaktini's voice, and the old first members (Kaktini_SphereIdle_1, Kaktini_SphereRoll_1, Kaktini_KickedHard_1, Kaktini_KickedLight_1, Kaktini_KickFailed_1, Kaktini_KnockBack_1) probably go away. Any of those that remain would point at the wrong clips, so every range start has to move to the new group. The mapping I intend is this: idle plays the sneezes, fast movement plays the fast-speed lines, a hard kick plays the on-kick reaction, a light kick plays a complaint, a failed kick plays a laugh, and knockback plays the collision group.

I could replace the start-plus-count pattern with explicit lists of clips per situation. That would remove the reliance on the enum staying in order. The existing code and its comments are built on contiguous ranges, though, and this is a rename of content rather than a redesign. So I keep the same shape, swap only the starting member, and leave the counts and every trigger condition unchanged. Keeping the old names as aliases in the enum would hide the reorganisation and invite mismatches, so I don't.

The main risk is group size. The new enum must still hold at least 5 sneezes, 7 fast-speed clips, 3 on-kick, 3 complain, 3 laugh and 4 collision values, and each group must be contiguous. If a group is shorter, the random pick bleeds into the next group's clip, or past the end of the enum. I need to check the AudioManager.SFX declaration and the clip array it indexes, which probably has to be reordered to match. The new mixer channel grouping, which includes a voice channel, may also affect how these clips are routed. I will confirm what playAudio does with that.

A test should call the selection for each situation many times and check that every result's enum name starts with the expected group prefix. That confirms no neighbouring group leaks in and every value in the range is reachable. It should also cover kickForce values just above and at 500, to confirm the split between the on-kick and complaint groups.